The Update method in filleAubergeDonjonWLB gates its per-frame Dialogue call behind an odd do/while(false) loop with a break, and the loops that clear choices and textLine use throwaway temporaries to advance their counters. This makes simple logic hard to read. It should read plainly, with no change in behaviour.

Right now Update sets expectedDisplayed to true, enters a do/while(false) block, and breaks out if scriptPNJDial.displayed differs from it. Otherwise it calls Dialogue. That is just "call Dialogue when displayed is true" dressed up as a loop. I'll turn it into a plain if on scriptPNJDial.displayed and keep the comment about Dialogue running every frame while the box is shown. In the clearing method, the two while loops over choices.length and textLine.length step their index through nextI and nextJ. A plain i++ and j++ does the same thing.

This is purely readability work. The bounds, the empty-string assignments and the call order all stay as they are. The redundant "j = 0" after "int j = 0" is harmless, so I'm leaving it. fillePetrifiee has the identical pattern, so I'll clean it up the same way for consistency. A test should confirm that Dialogue runs only while displayed is true, and that the clearing method still empties every entry of both arrays.